Any player can type "!dp" to grant themselves free shop points, and OnSay returns CHAT_NONE for every message, which hides ordinary chat. The point command should work only for a configured developer, and normal chat should stay visible while "!" commands stay hidden.

Right now the OnSay handler adds 100 points whenever Message equals "!dp", whoever sends it. It also swallows every message by returning CHAT_NONE at the end, and any exception is dropped silently by a bare catch. I want to gate "!dp" on a DevXUID entry in the mw3shop section of the server config, compared against Client.XUID. That way a dev tool remains for testing, and regular players can't use it. If no entry exists, the default is empty, so the command is off. The return should be CHAT_NONE only when the message starts with "!", and CHAT_ALL otherwise. The catch should report e.Message to the client through iPrintLn so failures are visible.

The tests need updating. The GivePoints helper has to set DevXUID to the client's XUID before it sends "!dp". The survivor test should pin down four things. "!tut" returns CHAT_NONE. "hello" returns CHAT_ALL. "!dp" without the config leaves points at 0 and prints no points message. Setting DevXUID then makes "!dp" report 100 points.